The 莞香二维码 customizer's BeforeSaving reads the record with the old field names (Weight, PlateNumber, Code, CDate). Real records now carry gross_weight, car_number, serial_number and weighing_time. Saving is blocked as weightless or pushes empty plate and auth code. It should read the current names, and its test should use them.

Right now BeforeSaving cancels whenever args.Dic has no "Weight" key or that weight is not above zero. It also checks "CDate" before pushing. It builds the push payload from "PlateNumber", "Code" and "CDate", and the amount from "Weight". Records now arrive keyed as gross_weight, car_number, serial_number and weighing_time. With the old keys the customizer never sees a weight, so it cancels the save. I will rename the lookups in place rather than add a fallback for the old names. Other customizers are moving to the same names, such as zenvovel reading "car_number", so keeping both sets would only hide stale callers.

The test has to feed the new keys: gross_weight 12345.6, car_number 粤H10001, serial_number A7. It should check that the push carries carNumber=粤H10001 and authCode=A7. The rounding to 12346 and the amount sent as "1234600" stay the same. The test has no weighing_time, so poundTime goes through CheckDic's missing-key handling. I probably still need to look at what CheckDic returns in that case.